The orbit camera controller uses unclear field and local names. The flag that keeps the camera easing toward its drag target is called `_once`, which hides what it does. The local holding the starting euler angles is called `temp`. Someone reading the update loop cannot easily tell when easing starts and stops. Rename these so the names state their purpose. Camera behaviour must not change. This matches a wider naming cleanup across the project.

Right now `_once` is set to true at the end of each left-button drag frame, after the yaw and pitch targets `_x`/`_y` move by the drag delta scaled by screen size. While it is true, each update calls `Camerarotate()`. It clears when both `_x1` and `_y1` are within 0.01 of their targets. So the flag means "still easing toward the target", and calling it `_isEasing` makes that read directly. The drag branch sets it false and then true again in the same block. That looks odd, but it is existing behaviour. I keep it as is, because this is a rename and nothing else. In the initialisation code, `temp` only holds the camera's euler angles, which are split into `_x1` (yaw) and `_y1` (pitch), so `angles` is the better name.

The field is private. Every use I need to touch is in the update loop and the declaration next to `damping`. I should still search the class for any other reference before renaming. Other files in this cleanup get the same treatment, such as the upload callbacks' `code` becoming `responseText` and `karList` becoming `result`. No logic changes, so no new test is needed. A quick manual check that dragging still eases and then stops is enough.